The application list behind get-applications-with-write-privilege does not carry usable archive information. For an application the user may write in, the total submission count and the list of archived submissions come back wrong or missing. The client relies on this data to show archive state per dossier, so every writable application should report its full submission count and which submissions have been archived.

The business code builds archive models by reading properties off each entity through reflection: ApplicationKey, SubmissionKey and AllSubsCount. It groups entries per dossier and takes AllSubsCount from the first entry seen for each one. The entity probably does not expose a property called AllSubsCount; the count seems to sit under Journeycount, an unclear name. Reading a missing property gives null, and putting that into an int likely throws. The surrounding catch then returns only the models built so far, so archive information quietly drops out or stays incomplete. The smallest fix is to read the property the entity really has. I could instead add an AllSubsCount alias to the query or entity, but other code probably depends on that shape, so it still needs a look before touching it. Pointing the reflection lookup at Journeycount keeps the change in one place.

The test has to cover the whole endpoint. It creates a fresh user and application. The application already comes with one submission, and the test adds a second one. It grants the user the create privilege (bit 33) through an ACL entry and records a bookmarks-archived history entry (action code 1012) against the first submission only. The test then checks that allSubsCount is 2, which proves the count counts every submission and not just archived ones. It also checks that archivedSubmissionList holds exactly one entry, keyed by the archived submission.